The service's stop does not fully end event-log watching. After the service is disposed, new Application log entries can still be handled and logged. If a stop arrives while the service is paused, it can hang instead of ending the watch thread. A stopped service should stop handling entries, and stopping should finish promptly even from the paused state. Without that, shutdown is unreliable.

The current event-log test only checks behaviour while the service is running. It writes a warning and an error with event id 42 under the "EWatchTest" source, then asserts that only the error reaches service.Logged(). Nothing checks what happens after the using block disposes the service. Nothing checks a stop that arrives while paused. That suggests two likely faults. The event-log subscription is probably not released on stop, so entries keep arriving and being processed. The watch thread probably blocks on the pause wait, so StopWatch cannot end it until Continue is called. I still need to look at how the stop path signals the watch thread. Waking the paused wait and unhooking the event-log handler on stop is better than relying on Continue being called first.

For the tests, I hoist the service out of the using statement so it can still be queried after disposal. After disposal I write an error entry, wait about two seconds, and assert that "after the stop" is not logged. For the paused case, I pause, let the pause take effect, then run StopWatch on a separate thread and join it with a 10-second limit. I call Continue before asserting, so that a hanging stop fails the test with "the stop hangs while paused" rather than blocking the rest of the run.